Viewing a node list should leave the listed nodes visible and hide every other node in the document. No test covers this today, so a regression here would go unnoticed. I want a test that shows a node left out of the list ends up hidden.

The list utility, ssiUtilListApply.applyList, takes three flags and a list string and returns an int. It is meant to act on document objects tagged as analysis nodes, but nothing tests what it does to nodes the list omits. I plan to follow the setup of the existing tests: create a RhinoDoc and call LoadPlugIn. I then add two points whose StructureAnalysisModel.UserStringKey string is a tab-joined record giving node numbers 1 and 2. I index the ids array by node number, so slot 0 stays unused. This keeps the assertions easy to read.

The test calls applyList with the list "1" and compares the return value with Result.Success cast to int. I am fairly sure the flags false, true, true select the view-and-hide behaviour, but I still need to check their meaning. I also need to confirm that applyList works on the document this test creates and not on some other document. The test should pin two things: node 1 stays visible and node 2 becomes hidden. Checking only one of them would miss a call that hides everything or hides nothing.